When a heightmap texture is imported, very bright or very dark pixels, or a large maxHeight, can produce heights outside 0..255. These wrap around when stored as bytes, so peaks become pits and the reverse. Out-of-range heights should saturate at the byte limits instead.

Right now each cell samples the texture bilinearly and computes h as 12 plus a rounded scaling of (grayscale·255 − waterLevel)/255 by maxHeight. It then casts h straight to byte into heightMap. A gray equal to waterLevel lands on 12, but nothing bounds the result. With a large enough maxHeight, a bright pixel can exceed 255 and wrap to a small value. A pixel far enough below waterLevel can go negative and wrap to a large value. That inversion is the bug.

I'll clamp h to 0..255 with Mathf.Clamp just before the cast and update the comment to match. Rescaling the formula would not work as a substitute, because it would change the mapping for in-range values, and the 12-at-waterLevel anchor has to stay fixed. A test should pin several points. A pure white pixel with a large maxHeight should store 255. A black pixel with waterLevel high enough to push h below 0 should store 0. A pixel at waterLevel should still store 12.